Once a level's target is reached, every further kill counted at or past the target starts the win sequence again, so it can run twice. Reaching the target after time has run out must also win nothing. Each level should end exactly once, as either a win or a loss.

In getTarget, when targetKilled reaches total_target, OnGameUp starts only if isTimeUp is false. The existing comment says so: the flag blocks a win after time is out, but every call at or past the target starts OnGameUp again. Nothing in OnGameUp clears the way back, and the game-over path sets isOver but not isTimeUp. So whether the flag stops a late win depends on where else it gets set, which probably needs a look. I would rather not add a second flag. Setting isTimeUp at the start of both the game-over routine and OnGameUp makes it mean "the end sequence has started." The existing guard then blocks a repeat win and a win after a loss. I'll update the comment to match.

Tests should pin down two things. First, a kill past the target during the win sequence starts no second fade and still loads Main with GameUp shown. Second, reaching the target after GameOver leaves GameStatus at "GameOver" and does not advance the saved level-completion count.